Saving data with non-ASCII text, such as accented names, umlauts or symbols, corrupts it. The JSON is written and read as ASCII, so those characters come back as question marks. Saved files should round-trip any Unicode text intact.

Today `serialize` wraps the stream in a `StreamWriter` using `Encoding.ASCII`, and `deserialize<T>` reads it back through a `StreamReader` with `Encoding.ASCII`. `JsonConvert.SerializeObject` produces a .NET string that still holds the real characters. ASCII encoding then replaces anything above 0x7F with '?', so the loss happens on write and cannot be undone on read. Switching both sides to UTF-8 keeps every character and is still byte-identical to ASCII for plain English content. That means files already saved as ASCII stay readable.

For writing I'll use `new UTF8Encoding(false)` rather than `Encoding.UTF8`, because the latter emits a BOM. Three stray bytes at the start of a JSON file can trip other tools and break byte-for-byte comparisons. For reading, `Encoding.UTF8` is fine. `StreamReader` detects and strips a BOM by default, so files carrying one still parse. A test should serialize an object containing non-ASCII strings and deserialize it back to equal values. It should also check that the written stream does not begin with a BOM.